Several menu classes use `new` to hide the base `GetTitle` with methods that do not return a title. SeasonEpisodesMenu returns the episode field list, MusicMenu a library filter, AlbumMenu does initialisation, and AddonItemsMenu returns a player type. Calls like `base.GetTitle()` look like title lookups and mislead anyone reading them. Each of these methods should have a name that says what it does.

In this class, `protected static new ... Episode GetTitle()` hides the base title method. What it really builds is the set of episode fields Kodi is asked for. Load passes it to `VideoLibrary.GetEpisodes`, and the doc comment says thumbnail, art, playcount and resume have to stay in that set. I'm renaming it `GetEpisodeFields` and dropping `new`, because with a distinct name it no longer shadows anything. Keeping `new` would trigger a warning about hiding nothing. Keeping the old name and just adding a comment would leave the call sites misleading. RecentEpisodesMenu calls `SeasonEpisodesMenu.GetTitle()` for `GetRecentlyAddedEpisodes`, so that call has to be updated as well.

The same pattern runs through the music and addon menus. MusicMenu's filter becomes `BuildFilter`, AlbumMenu's setup becomes `Init`, and AddonItemsMenu's method becomes `GetPlayerType`. Callers in SongMenu, ArtistMenu, AlbumsMenu and ArtistAlbumMenu need to be switched over too. Behaviour should not change at all. A test should confirm that the episode request still includes thumbnail, art, playcount and resume, and that the song and album filters are the same as before.